Stat behaves inconsistently as a value. Postfix increment changes the value it already handed back, so `before = melee++` gives 11, not 10. Two stats that compare equal can also miss each other in hash-based collections. Stat should behave like a plain value in both cases.

Today `operator ++` and `operator --` change `a._current` in place and return `a` after `CheckBounds`. Because Stat is a reference type, the compiler's postfix form stores the same object as the "old" value. That stored value then changes along with the variable, so `before` reads 11 instead of 10. I will have both operators build a new Stat with the copy constructor, set its `_current` one higher or lower, and run `CheckBounds` on the copy. The existing clamp tests, `full++` staying at its max and `empty--` staying at 0, should still pass.

`GetHashCode` mixes `_name`, `_current` and `_max`. Equality probably compares only the current value, since `melee.Equals(10)` holds. So a stat named "Copy" with a different name can equal `melee` yet hash differently, which breaks `HashSet` lookups. Putting name and max into `Equals` would break that numeric comparison, so instead I will hash only `_current`. That gives more collisions but stays correct. The tests should pin down three things: the `HashSet` contains check, `before` equal to 10 after the postfix increment, and `melee` equal to 11.